TextRecord is meant to be a generic row of text fields, but its public properties still carry names from one specific form: FirstName, AdminUsername, AdminEmail, TechTeam, SerialNumber, ServiceControl and AllowEdit. Anyone binding other kinds of rows to it gets misleading names. I want the positional text properties and the flag renamed to describe what they are for, with the class comment kept in step.

Today TextRecord is a plain holder with no validation. Its first six string properties are named after admin and device fields: FirstName, AdminUsername, AdminEmail, TechTeam, SerialNumber and ServiceControl. Its bool AllowEdit defaults to false. The class is used as a general text row, so those names describe one screen rather than the data shape. I rename them to FirstText through SixthText by position, and AllowEdit becomes IsHeader, which is how the flag is probably really used. The summary comment changes to name IsHeader as well. I leave the backing fields (_firstName, _adminUsername, _allowEdit and the rest) as they are to keep the change small, even though they now read oddly against the property names. Another option is to move to a collection of strings, but that would reshape every caller. Keeping fixed properties holds the change to a pure rename.

Every caller, adapter or binding that reads the old property names has to be updated. Reflection-based or string-based bindings need a look too, because the compiler will not catch those. A test should set each renamed property and read it back, and confirm that IsHeader defaults to false and round-trips.